After a category is hidden in Settings, the catalogue still counts its items. The "All" rail entry and the page's "N channels" text come from the playlist's overall totals, so they disagree with the list actually shown. Both should count only what the list holds: the visible categories, and only the active language when one is picked. Separately, an external player command whose path or arguments contain quoted spaces gets split apart and fails to launch.

Right now `TotalCount` reads `LiveCount`, `MovieCount` or `SeriesCount` from `_shell.Snapshot`. Those are playlist-wide totals that know nothing about hidden categories. The rail builder works around this only halfway. When `ActiveLanguage` is set, it sums `ItemCount` over the matching `Categories`. With no language it falls back to the snapshot total. So with no language chosen, hiding a category leaves both the "All" entry and `CountText` too high.

I'll define `TotalCount` itself as the sum of `ItemCount` over `Categories`, filtered by `ActiveLanguage` when that is set. The rail's "All" entry then uses it directly, and the duplicated local calculation goes away. Any other use of `TotalCount`, probably the non-search branch of `CountText`, picks up the same number automatically. That keeps one definition of "what the list holds" rather than patching each caller. It relies on `Categories` already excluding hidden ones, which the Settings flow suggests but is worth confirming. The test should hide "FR | Sport", select the All entry, wait for loading to finish, and check that the entry's count text, the page's count text and `Items.Count` all agree at 6.

The launch path splits the player command on single spaces. A player installed under a path with spaces, or an argument written in quotes, breaks into wrong pieces. I'll use the shell's `MainWindowViewModel.SplitCommand`, which probably honours quotes. That keeps this page's parsing consistent with wherever else the shell launches the player. The stream still goes in as its own literal argument, and `parts[0]` remains the executable.